When a user taps one tile and then quickly taps another before the first finishes loading, the first tile can still end up marked selected once its loading completes. A tile that is already selected can also be selected again and fire its events twice. Only the most recently chosen tile should become selected.

At present, tapping a tile starts several coroutines: the asset bundle preparation, the progress update, and SelectOnReadyLoaded. Only after starting them does the code set SelectedId. SelectOnReadyLoaded waits for loading. Afterward its only check is connectionLostWhileLoading, and then it marks the tile selected. Suppose the user picks a different tile in the meantime. The earlier coroutine still selects its own, now stale, tile. The same path also runs for a tile that is already selected.

I'll gate the final selection so it runs only if manager.id still equals SelectedId and manager.Selected is false. I'll also move the SelectedId assignment ahead of the StartCoroutine calls. The coroutine could probably check SelectedId before its first yield. If SelectedId were set afterward, that check would see a stale value.

Cancelling the earlier coroutine would be an alternative, but the handle isn't kept. Comparing IDs is simpler, and it also covers the re-selection case.

A test should tap tile A, then tile B before A is loaded, and assert that only B ends up selected. A second test should confirm that a tile which is already selected gets no second select event.